Two test files each set up bin/ for a product, load a fresh app domain, run some code and restore bin/, all through their own private helpers. Those copies duplicate the existing check-based helper and have drifted from it. Each handles a different set of files, and one catches exceptions. These tests should share the one helper instead, so bin/ setup and restore stay consistent.

Today InProduct saves edriver_config.ini, module_memory.txt and edriver_user.ini, copies the product's data into bin/, and optionally writes user_ini. It then creates a domain, stores check in it, runs RunCheck there and returns the domain's "result" string. One other test file has its own helper taking a CrossAppDomainDelegate and keeping only two of those files. Another has InType, which handles only edriver_config.ini and turns exceptions into strings. Both only need "run this delegate in the set-up domain and hand back result".

Rather than add a second method, I'll give InProduct an optional body parameter and call DoCallBack with body ?? RunCheck. That way one setup/teardown path serves both kinds of caller. Callers pass null for check and name body. Setting "check" to null in the domain is probably harmless because RunCheck isn't invoked. The behaviour does shift in two ways. The SFP tests lose InType's exception-to-string catch, so a failure now surfaces as a thrown exception. Those tests also now go through setup and restore of edriver_user.ini and module_memory.txt. The existing assertions should still pass unchanged after the two private helpers are deleted and the unused System.Windows.Forms import is dropped.